The InDialog helper in ExamTests runs its own polling timer to find a modal dialog and work on it. Other tests need the same "wait for this form to open" step. That step should live in one place, so every dialog-driven exam test waits for and handles forms the same way.

Today InDialog starts a 50 ms Timer. Each tick looks up OpenForm(Of T) and skips the tick if there is no such form or it is not yet Visible. Once the form is up, it stops the timer and runs work on it. If work throws, it keeps the exception and closes the dialog, so the modal call inside open returns. After open, it disposes the timer and rethrows any failure on the test's thread. All of that waiting is private to this helper, so any other test that needs to wait for a form must copy it.

I'll hand the waiting to OnOpen(Of T) and keep only the try/catch in InDialog. OnOpen must wait for the same visible instance, fire only once, and clean up its own timer, because InDialog no longer disposes anything. I still need to check that OnOpen does all three. A test should show that a failure inside work closes the dialog, that open returns, and that the same exception reaches the caller.